In PlumbingFixture.ReplaceGeometry, the pattern variable for the incoming geometry is named fixture. That reads as if it were the fixture element itself and not its geometry. It should carry a name that says it is the geometry, so the method is easier to read and harder to misread later. Behavior should not change.

ReplaceGeometry first checks that the incoming IGeometry is a PlumbingFixtureGeometry. If it is not, the method throws an ArgumentException with a fixed message before anything changes. If it is, the cast value is bound to a variable called fixture. The method then calculates material requirements and cost, and passes that variable to UpdateGeometryAndCost. Inside a class named PlumbingFixture, "fixture" suggests the element, not the shape data. I am renaming it to fixtureGeometry, which matches its type.

This is a pure rename inside one method. The type test, the exception message, the CostData built from MaterialCost, LaborCost, two zeros, CurrencyCode and Cost.CostCode, and the modifiedBy argument all stay the same. The only other use of the variable is the argument to UpdateGeometryAndCost, so that has to follow. The existing tests for both the rejection path and the update path should still pass without edits. No new test is needed.